When reinitializing the Controller fetcher fails, because building the new fetcher or connecting it throws, the controller is left holding a fetcher that is already disposed or was never connected. Later calls then run against a broken object. After a failed reinitialize, the controller should clearly report that it is not initialized.

ReinitializeFetcher sets ControllerUrl and disposes the old _implementation. It then assigns the result of CreateFetcherImpl straight to _implementation and calls Connect on it. If CreateFetcherImpl throws, _implementation still points at the disposed old fetcher. If Connect throws, it points at an unconnected new one. Either way, IsInitialized probably keeps reporting true, and callers go on to use a dead fetcher. The doc comment even admits this.

I still want to dispose the old fetcher first, so that only one connection is ever held. Connecting the new one before disposing the old one would briefly hold two. So I clear _implementation to null right after disposing. Then I build and connect the new fetcher in a local variable and assign it only once Connect succeeds. On a throw, the field stays null and IsInitialized is false. The doc comment should be updated to say so. ControllerUrl is still updated before the attempt. I should check that IsInitialized really derives from _implementation being non-null.

Tests should cover these cases:
- Creation throws: IsInitialized is false and the old fetcher is disposed.
- Connect throws: IsInitialized is false.
- Success: the new fetcher is in place and connected.

The unused UserAction Enums using can go.